The base palette-image API now takes an ICompositionHost along with the destination view model and render size. The ExternalCode palette overrides still use the old two-argument signature, so they no longer override anything and the build breaks. They need to follow the new signature, so palette images keep rendering and the host can reach the base fallback.

In this class, CreatePaletteImage(destination, renderSize) collects NineGridData images and renders them with RenderData.NineGridToImage. If the list ends up empty it falls back to base.CreatePaletteImage. The base method has probably gained an ICompositionHost parameter, so this override and its base call no longer match. I change the signature to (destination, host, renderSize) and pass host through to base. That means adding a using for NationalInstruments.Composition.

I won't fetch a host from somewhere else inside the override. Threading the caller's host down is the simplest route and keeps the base fallback consistent. The nine-grid path doesn't need the host. The sibling ExternalCode overrides already have the same update, including the method-call-target one and the library-envoy ones. Any remaining two-argument callers probably still need a look. A test should check two things: the nine-grid image is returned when the list is non-empty, and the base fallback receives the same host when it is empty.